In the summary view, the actuator images do not load on systems where the path separator is not a backslash. The image folder path is built with hard-coded Windows separators. Also, the "prevent power down" checkbox is visible on the wrong communication type, because visibility is tied to CB. It should show for USB connections.

Right now the summary view builds _imgPath by putting literal backslashes between _directoryPath and the folders Images and Actuators. On a non-Windows runtime, such as the Linux setup the tests seem to use with serial devices like /dev/ttyUSB61, that gives a file name with backslashes inside it rather than a folder path. So no actuator icon is found. I'll build the path with Path.Combine over the three parts and add Path.DirectorySeparatorChar at the end. Callers probably add a file name straight onto the path, so it must keep its trailing separator. The troubleshooting, advanced settings and actuators views have the same pattern, so they get the same fix for consistency.

The second problem is _preventPowerDownCheckbox. It is only visible when SDTGlobal.CommunicationType equals CommunicationTypeEnum.CB. The keep-alive option belongs to the USB connection, so the check should compare with USB. The checkbox still starts disabled until InitKeepAliveCheckBox runs. A test should check the resolved image path on the host OS and the checkbox's visibility for both USB and CB.